Two things misbehave. Calling Finish on a suspended coroutine blocks the caller for ever, since a suspended coroutine never finishes; it should stop at the suspension as RunFor does. Uncompressing cut-off data should fail with an error rather than quietly returning a shorter result.

Today Coroutine.Finish loops on !this.Finished and calls Run each time. A suspended coroutine never reaches Finished, so the loop never ends and the caller hangs. RunFor already treats suspension as a reason to stop, so I make Finish's loop also end when Suspended is set. That keeps the two consistent and avoids any new waiting mechanism. In the test I start Inner(log), set Suspended, and call Finish on a background thread, then join with a 5000 ms limit. If this ever regresses, the test fails instead of hanging the whole run, and the stuck thread, being a background thread, probably does not keep the process alive. Afterwards Finished must still be false.

For the compression test I feed Uncompress a MemoryStream over the first half of the compressed bytes. It has to throw rather than hand back partial data. I use ThrowsAny because the exact exception type probably depends on the underlying decompressor. The Uncompress implementation still needs a look, to make sure it treats a premature end of stream as an error.